When the same sound is added to the audio manager a second time, it should get its own playable source and a new index. Looking up that sound by name should then return the newly added index, so callers can control the copy they just created.

The logo scene already loads its base sound and a voice through the JAudioManager held by XLogoManager. I suspect that adding "Sound/ZalnonixLogoBase" again today either reuses the existing entry or leaves FindAudioIndex pointing at the first match. Either way, two independent plays of one clip end up fighting over the same source. I still need to check whether AddSound deduplicates by name or whether only the lookup is wrong. The fix is to have AddSound always append a fresh source and return its index, and to make FindAudioIndex prefer the latest entry with that name. I prefer this to keeping a single source per clip, because callers expect the index they are handed back to be theirs alone.

The test starts a new install, waits briefly so the logo scene has loaded its sounds, and then adds the base sound once more. Since the scene has probably loaded two sounds by then, the new one should land at index 2. The test should check that AddSound returns 2 and that FindAudioIndex returns that same index.